A main base that takes heavy damage over a long match shows wrong damage totals in its tally. Once the raw and applied sums pass what an int of 16.16 fixed-point raw values can hold, they wrap, and the per-attacker ledger rows overflow too. Long sieges should report their full totals so the analyzer and match stats stay correct.

Today DamageTally keeps its 25 cells as a FixedList128Bytes<int> of fp raw values, and each UnitDealt row sums Raw, Offered, Applied and Bonus as ints. In 16.16 raw, an int tops out around 32,767 units of damage. A base hit many times will pass that, and the sums wrap. Clamping would hide the loss. Scaling the units down would cost precision on small hits. So I am widening the accumulators to long. That doubles the storage: 25 longs no longer fit in 128 bytes, so Cells moves to FixedList256Bytes<long>. UnitDealt grows from 20 to 40 bytes, so Dealt moves to FixedList256Bytes to keep six rows. The doc comments need the same update. Code that reads these fields as int or adds into them probably needs a look, and so do any size assumptions in other files.

The test should push one base past the int limit from a single unit type. I apply 400 hits of 100 at armor 1 and refill shields between hits, so the damage is spread the way it would be over a long match. Then I assert that Cells Raw is 40,000, Applied is 39,600, and the single Dealt row's Raw is 40,000, all after dividing by 65536.